With the manufacturing add-on installed, the Transfer Request from Manufacturing Order screen lists the add-on's released orders, but scanning one of them can be refused with "Manufacturing Order was not found". This happens when the order exists only in the add-on and not as an ERP production order. The scan should accept exactly the orders the screen's list offers, and refuse add-on orders that are not released, such as planned ones. Otherwise users cannot request stock for add-on-only orders they can plainly see in the list.

Today the scanner check for a production order goes through ValidScannerValue. It fetches its SQL from QueryText, which returns either the customer's custom query or the service's own resource named after the query type, ProductionOrder. That own query is GetQuery's list of ERP orders. When the manufacturing add-on is installed, the list the screen shows comes from the add-on's tables instead. So an order that lives only in the add-on's order table passes the list but fails the scan, and the user gets "Manufacturing Order was not found" for an order they just picked.

The cause is that validation and listing disagree about where orders come from. I don't want to change the ProductionOrder resource itself, because GetQuery and other callers rely on it returning ERP orders. Rewriting the check to skip validation under the add-on would also be wrong, because planned orders must still be refused. The narrower fix is to let QueryText take an optional own type that is used only when no custom query is configured. ValidScannerValue then passes WtrInventoryTransferRequestGetProductionOrder_PF when connection.IsPFInstalled and the query type is ProductionOrder. That is the add-on's query of released and started orders.

The custom-query lookup still keys on the original query type, so a customer's ProductionOrder override keeps winning exactly as before. Without the add-on nothing changes. The bind field still comes from GetBindFieldName with the original type. I need to check that the add-on query exposes the DocEntry-style field that bind name expects. If it doesn't, the comparison silently fails or falls back to the first column. The empty-query shortcut that returns true stays in place.

The existing test covers only order 8101, which exists in both the ERP tables and the add-on's. It cannot catch this bug. I'll generalise its local helper so it takes the order to scan, the order to rescan after posting, and the expected lines as "ItemCode Quantity ToWhsCode" strings. It should also assert that the order appears in GetProductionOrderList's DocEntry column, so the test ties the scan to what the screen lists.

For fixtures I'll add 8102, released ('RL') and present only in @CT_PF_OMOR, with lines for MR-BOLT 16 and MR-TOP 2. I'll also add 8103, planned ('PL'). MR-BOLT needs stock, and the cleanup has to cover the new DocEntries. The final check on the posted WTQ1 lines now derives its expected string from the lines argument plus the source warehouse. So I'll cast Quantity to int and reorder the columns to ItemCode, quantity, WhsCode, FromWhsCod, so the string matches without hard-coding decimals.

Under the add-on, the test should pin down three things. Rescanning 8101 still reports that the order already has requests. Scanning 8102 yields its two lines and posts a request whose lines carry U_DocEntry 8102 and U_LineNum 0 and 1. Scanning 8103 answers exactly "Manufacturing Order was not found", which proves unreleased orders are still refused. The first, add-on-free run on 8101 keeps proving that the ERP path is unchanged.